Asking the scene builder for the "main" scene, the match itself, currently fails with a "later issue" not-implemented error, while "menu" and the others already build. The match scene needs a recognised entry that sets up the objects running a match: audio, the field and its strike zone, the in-match interface, and the gameplay logic. Later work can then fill in the field and the interface separately.

Build switches on the scene name. "menu" builds the menu, and any unknown name, "main" included, falls to the default case and throws NotImplementedException. I want "main" to build the match the way the Unity scene would. It needs Audio, then a field that supplies the strike zone, then the match UI. It also needs one GameplayManager object that carries GameplayManager, BaseballSim and GameControl. BaseballSim's targetBox inspector reference has to point at the strike zone, so the field builder returns that TargetBox.

The field and the UI are large, so putting them inline would swell this file. I am making Scenes partial and giving MatchField and MatchUI files of their own. For now both are stubs that throw "later issue" errors. As a result, "main" still throws today, only from inside MatchField rather than from the default case. A test should check that "main" no longer reaches the default-case message and that unknown names still do. A full component check has to wait until the stubs are filled in.